The memory game's data-access code uses throwaway or misleading local names for the rows it reads from SQLite. Examples are `x` for the selected category and for the master settings row, `connMaster`, `connCM`, `lock0`, `TR` and `connSq1`, where a digit 1 sits in place of the letter l. There is also a `freeze` parameter that actually means "enable". Anyone reading the sound toggle, the coin update or the level-unlock logic has to stop and work out what each variable holds. The goal is names that say what they hold, with no change in behaviour.

In this page, three methods each open a SQLiteConnection and pull a single row into a variable named `x`. The load path reads the CategoryModel for Constants.SelectedCategory so it can copy MaxUnlockedLevel into Constants.UnlockedMaxLevel. The sound-effects toggle reads the MasterModel with MasterID 1, flips SoundFx and calls db.Update. The coin refresh reads the same MasterModel, sets Coins to Constants.EarnedCoins and updates it. The name `x` hides the fact that two of these share the same master row and one is a category row.

I'm going with `category` for the CategoryModel lookup and `masterRow` for both MasterModel lookups. Using `masterRow` in both places matches the name I'm giving the coin-award variable in the game page, which is `connMaster` today. The natural alternative is to pull a shared helper that fetches the master row, since the code suggests one. I'm not doing that here because it would alter structure and connection handling. This pass is meant to be purely a rename, so every query, assignment, Update and Close call stays exactly as it is. The same rule covers the other pages: `connSq1` becomes `connSql`, `lock0` becomes `unlocked`, `TR` becomes `tableInfo`, and ButtonEnable's `freeze` becomes `enable`, because true enables the buttons.

Since these are local-scope renames, the only edge case is a collision with another local in the same scope. The game page already declares a `connSql` in a different method, so that still needs a check after renaming. Every use of each renamed variable in its scope has to change along with it, or the build breaks. Existing behaviour, including the lack of a null check on FirstOrDefault, stays as it is. A test has nothing new to pin down beyond confirming that the project compiles. Toggling sound and earning coins should still persist the same values to the database.